The cron rule editor on this form still relies on the catch-all set of cron options, both when opening the rule picker and when tidying the typed rule on leaving the box. It should say exactly what it supports: Quartz-style rules with time zones ignored, so picking and typing behave the same.

Right now btnRule_Click opens ShowSelectCronRule with CronRuleOption.All, and the Leave handler rebuilds the text through new CronRule(txtRule.Text, CronRuleOption.All).RuleString. Leaning on an umbrella value means this form silently takes on whatever that value comes to include, which is probably not what a Quartz-style rule field wants. Related code is being moved off broad "All"-style values onto specific ones, so this form should follow. I'll name the two options the field actually needs, QuartzSpecific and IgnoreTimeZone, combined as flags.

Both call sites must get the same combination. The Leave handler writes normalized text back, and that raises TextChanged and so OnChange whenever the text differs. If the picker and the normalizer used different options, a rule just chosen in the dialog could be rewritten on leave and flag a change the user never made. A test should pin down three things. A rule returned by the picker must survive leaving the box unchanged, without firing OnChange. A typed Quartz-specific rule must normalize to its expected RuleString. Any time zone content must be ignored under the new options.